The local variable `list` in `CreateDevicesListAndSelectDevice` has a vague name that reads like a type. It makes the method harder to follow next to `_devicesIndexes` and `deviceCollection`. Give it a descriptive name. The method's behaviour must not change.

Right now `CreateDevicesListAndSelectDevice` builds an `ObservableCollection<string>` called `list`. It fills it with translated "COMMON_DEVICE" labels, each followed by the device address formatted as "000". It fills `_devicesIndexes` in the same loop, sets `SelectedDevice` from the current device's address, and returns the collection. The name `list` says nothing about what the collection holds. It sits next to `deviceCollection` and `_devicesIndexes`, so I want a name that marks it as the display list of devices.

I'm renaming it to `devicesList`, which matches the plural style of `_devicesIndexes`. It is local to the method, so nothing outside it needs to change. The early-empty path when `_repository` or `_currentDevice` is null stays the same. So do the order of entries and the selection side effect through `SelectedDevice`. No new test is needed. Any existing test that checks the returned labels and the selected index should still pass unchanged.